Some local variable names in the game's input and preview-rendering code are misleading or misspelled. In the cursor-movement handling, the next cell coordinates are spelled "nex" instead of "next". In the dynamite and light preview drawing, a variable called "millis" actually holds how many blink intervals have passed, not a millisecond count. Readers can easily misunderstand the blink logic because of this. The names should say what the values are, and the game's behaviour must stay exactly the same.

In the direction-handling branch, the code works out the neighbouring cell from m_state.SelectedCellX and SelectedCellY using Globals.Sine and Globals.Cosine. It checks that cell with m_state.Grid.IsCellValid and then stores it as the highlighted cell. The locals holding that neighbour are named nexSelectedCellX and nexSelectedCellY, which is clearly a typo. I'll rename them to nextSelectedCellX and nextSelectedCellY. That is purely textual and only affects this block.

The two preview blocks have a naming problem of their own. Each divides a stopwatch's ElapsedMilliseconds by Globals.PreviewBlinkMillis and casts the result to int. That result is the index of the current blink interval, yet it is called millis, as if it were a duration. Its parity decides what gets drawn. For dynamite, an even value draws the current grid through m_gameRenderer.DrawGrid. For light, an odd value flashes the extra range. With the name millis, "millis % 2" reads like a check on milliseconds, which hides the real meaning. I'll call it blinkPhase in both places. Each variable is scoped to its own block, so reusing the same name causes no conflict. I'm not introducing a shared helper, because that would change structure when the only goal is clarity.

The arithmetic and conditions stay exactly as they are. That includes the division, the cast, the even test for dynamite and the odd test for light. Behaviour is therefore unchanged. All of these are locals, so nothing else in the project should reference them, and no test needs to change. If there is a test at all, it would only confirm that the highlight movement and the blink alternation still behave as before.